The numeric stepper rows only ever move by one per tap. The tempo screen needs bigger jumps, because tapping dozens of times to go from one tempo to another is tedious. Screens also need a way to make a numeric row read-only, so its − and + buttons ignore taps while the value stays visible.

Today NumericStepper wires its − and + buttons to call Step with a hard-coded -1 and 1. Minimum and Maximum are settable, but the step size is not. The tempo dialog is being rebuilt so that its TempoElement exposes a Step setter, and that setter needs somewhere to go. So I'm giving the stepper an Increment property that defaults to 1, which keeps every existing row behaving as it does now. The button handlers will pass -Increment and Increment. Value's setter already clamps to Minimum and Maximum, so a large increment near either end should simply stop at the bound, provided Step goes through that setter. I still need to check that. An increment of zero or a negative one isn't guarded against, and I'll leave that as it is.

For read-only rows, the element already offsets Minimum and Maximum onto the Stepper. I'll add an IsEnabled pass-through to the Stepper's UserInteractionEnabled rather than disabling each button on its own, so the whole control stops taking touches. Tests should pin down that the default still steps by one, that a custom increment moves by that amount and clamps at the bounds, and that turning IsEnabled off blocks touches.